The background admin controllers carry using directives for namespaces they no longer use. These include Senparc.Weixin groups, MvcPager, Site.Impls, and several Models and Data.Model namespaces. The site needs to build cleanly and with fewer needless dependencies, so each controller should import only what it actually uses.

This controller file imports several namespaces that nothing in the file appears to use. These are MeltaRo.P2P.Site.Impls, Data.Model.Users, Senparc.Weixin.MP.AdvancedAPIs.Group, the Site.Models.Users, Builder and Loan namespaces, and MvcPager. Stale usings like these hide real dependencies and can cause ambiguous type references. A referenced assembly such as the Senparc or MvcPager package may also be dropped or renamed, and then the build breaks. The same cleanup is happening across the sibling background controllers, so I want to bring this file in line.

I keep Common, Common.MyEnum, IServices, the remaining Data.Model namespaces, PushProduct, Component.Base, Site.Models.User and Common.Helpers, since the code probably still relies on them. Before removing each import I should check that no type in the file resolves only through it. Site.Models.Users and Site.Models.User are an example worth a look, because a type could live in either. The real test is a clean compile of the background project with no new ambiguities and no behaviour change.